UIController survives scene loads, but the BGM volume slider stops working once the music source it first found is destroyed, for example after a scene change that replaces the BGM object. The slider should keep controlling whatever BGM source currently exists.

UIController calls DontDestroyOnLoad in Awake, and the comment there says the BGM AudioSource is looked up only once, in Start. Update then writes Slider_BGMVolume.value into AS_BGM.volume every frame. If the object holding that source is destroyed, for instance when a scene load replaces the BGM object, AS_BGM turns into a destroyed reference. After that the slider no longer reaches the music, and Update probably throws.

I could hook the scene-loaded event, but a lazy check is smaller. At the top of Update, if AS_BGM == null, I look the source up again by the "BGM" tag. Unity's overloaded null check treats destroyed objects as null, so this also covers a stale reference. If no tagged object exists yet, the lookup still fails, so tests must tag the music object "BGM" with an AudioSource. A test should set up the managers again after the source changes, run a frame, and check that the new source's volume follows the slider. I'll also fix the Awake comment.